The installer hardcodes the version "23.2" in the extension folder name it copies into Visual Studio, so every version bump needs a manual edit here, and a missed one installs into the wrong folder. The folder name should always follow the product's major version.

Right now the installer loops over Visual Studio instances and builds an ExtensionXCopyHelper for each one it does not skip. The folder name it passes is a literal, "DevExtreme.AspNet.Mvc_23.2". The comment next to it says this value matches MajorVersion in AssemblyInfo and must change along with it. That is a manual sync rule, and it is easy to forget during a release. If it slips, the extension lands in a stale folder. I would rather derive the folder name from the same source of truth.

AssemblyInfo.MajorVersion lives in DevExpress.Internal, so I need a using for that namespace. Then I concatenate "DevExtreme.AspNet.Mvc_" with it, and the comment goes away because there is nothing left to keep in sync. I still need to check that MajorVersion is a string formatted exactly as "23.2". If it holds something longer or differently shaped, the folder name changes. A test should assert that the computed folder name equals "DevExtreme.AspNet.Mvc_" plus MajorVersion, and that for the current version it is "DevExtreme.AspNet.Mvc_23.2".